In the editor framework code that computes the midpoint between two consecutive vertices of the feature being edited, the two points are pulled from the point collection with explicit casts to IPoint that serve no purpose. Clean this up so the lookup reads plainly without changing what it does.

At present the code takes m_pCurEditedFeature.Shape as an IPointCollection. It then reads the vertex at m_BaseVertexIndex - 1 and the one at m_BaseVertexIndex, and averages their X and Y to get the midpoint. Each get_Point result is wrapped in an (IPoint) cast. As I understand the ArcObjects interop, get_Point on IPointCollection already returns IPoint, so the casts are probably redundant noise. They make it look as if a conversion could happen or fail when none does.

I drop the casts and leave everything else alone. The indices, the try block and the midpoint math stay as they are. Behaviour should be identical. An out-of-range index or a null collection would fail the same way before and after, since the cast was never what guarded against those cases. Nothing else needs to change. A test would only need to confirm that the computed midpoint for a known segment is unchanged.